The sales/purchase report breaks when a sales document has no positions. The max_il_zaplat_zak and max_il_zaplat_sprz properties throw on the empty list. Even without the exception, the "brak pozycji na dokumencie sprzedazy" note goes to the wrong row. Such documents should simply get that note on their own row below the earlier output.

Right now max_il_zaplat_zak and max_il_zaplat_sprz call LINQ Max over Poz_sprz. As the existing comment notes, Max throws on an empty sequence. So a sales document without positions crashes the report. These values probably feed the payment column layout, so returning 0 matches what a position without turnovers already reports. I'll guard on Poz_sprz being non-null and having a non-zero Count, and fall back to 0. I prefer this to a DefaultIfEmpty trick because it keeps the intent explicit. I'll also replace the comment to describe the 0 result.

Then there's the else branch that writes "brak pozycji na dokumencie sprzedazy" at last_wiersz + 1. There, last_wiersz is probably stale for this document. So I'll recompute it from arkusz.LastCellUsed() right before writing, so the note lands just after the earlier output.

The test should report one document, one of whose two positions has no turnover, followed by an empty document. It should pin "brak obrotu towarów" in A5 and the no-positions note directly below it in A6.